The naming in the UI rendering code is misleading. The rectangle renderer's style parameter is called "defaultStyle", but callers pass the rules for the element's current state, such as hover or pressed, not the default ones. The button's quad field is named as if it held glyphs. Names should match what they hold so the code does not mislead readers.

RectangleRenderer.Render takes an IUiStyleRules named defaultStyle. It reads BackgroundColor and BorderRadius from it into u_MaterialColor and u_BorderRadius, and binds BackgroundImage's texture if there is one. ButtonElement passes the result of ElementStyle.GetRulesForState(CurrentState), so the value is the rule for whatever state the button is in. Calling it "default" suggests hover or pressed styling is ignored, which is wrong. I'll rename the parameter to currentStyleRule and its three uses. In ButtonElement, the local becomes currentStyle and _glyphMesh becomes _mesh, since it is the button's background QuadMesh, not a glyph mesh. While I'm here, UiCanvas's textInstance becomes label, because it is a LabelElement. An unused System.Diagnostics.CodeAnalysis using in DefaultFontAssetInfo can probably go too, though I should make sure nothing in its other partial parts needs it.

These are pure renames, so behaviour must not change. The signature keeps the same parameter order and types, and callers pass arguments by position, so they need no edits. The only risk is a caller using the named argument defaultStyle, so I'll search for that. Existing rendering tests are enough: a pressed or hovered button should still draw with its state's colour.